The settings cache remembers a missing value. When a lookup for a database and key first returns nothing, that empty result is kept, and every later call returns null until restart, even after the setting is stored. Missing results should not stick, so later lookups see the value once it exists.

Both getters in the cache check their dictionary, `_settings` or `_settingsCrypted`, keyed by the (database, key) pair. On a miss they ask `_sqlQueryService` for the value. Whatever comes back is stored, including null. So a lookup that happens before a setting is written leaves null in the cache, and that null wins over the database from then on. For the crypted getter, only a call with `force` gets past it. I think this also hurts the token path: a setting read too early stays empty.

The fix is to store the value only when it is not null and still return it to the caller. Negative caching with an expiry is the alternative, but it is more machinery than I need. The cost is one extra query per call while a value stays missing. I accept that. Tests should show that a first lookup returning null, followed by a later value, gives the later value. They should also show that a non-null value is still served from the cache without a second query.